When a contract is affiliated to an establishment adhesion with a body known by a fixed identifier, such as AG2R (code 88), the DSN calculation should produce exactly one recipient for that body. Affiliations should also run for exactly as long as their adhesion, rather than being treated as unbounded.

Today the affiliation entity's dDebut and dFin are read-only expressions that always return DateTime.MinValue and DateTime.MaxValue, so nothing can give an affiliation the dates of its adhesion. In the DSN calculation, ChargerOrgsSansAffil runs before the loop that fills idSal, idEtab and Org on each affiliation. It also re-reads affiliations from the database with RecupererParContrats instead of using enregAffiliation. So it never sees the affiliations as the calculation has completed them. That is probably why a body reached through an affiliation (AG2R, 88) is not handled correctly and does not end up as exactly one recipient.

I'll turn dDebut and dFin into settable properties that keep the unbounded values as defaults. In the loop, once the adhesion is found, I'll copy its dDebut and dFin onto the affiliation. Then I'll move ChargerOrgsSansAffil after that loop and have it filter enregAffiliation by the period's contracts. The entity cannot look up its own adhesion, so working the dates out inside the property is not an option.

The establishment adhesion keeps its fixed unbounded dates; only its comment changes. Two edge cases need care. If no adhesion matches, the affiliation keeps its unbounded defaults. If the adhesion has a null end date, the affiliation's dFin becomes null, and the comparisons that use these dates probably need to read null as open-ended.

The test should add an AG2R body, an adhesion to the establishment, payment info and a contract affiliation. It should then assert that the latest DSN has a single recipient with code 88.